The byte-size estimate for a dynamic animator entry overcounts by four bytes. Its fixed part counts five 4-byte slots for the start fields, but there are only four. Size totals built from these entries are too high, so the estimate should match the real field set.

Right now `GetSize` in `DataDynAnimator` adds 64 bytes for the Matrix4x4 and 12 bytes for `lodDistances`. It then adds `5 * 4` for `startClipIndex`, `startTime`, `startSpeed` and `startLooped`. It also adds two bytes per character for `animatorID` and `resDataSkinnedMesh` when they are non-null. That line names four fields, yet its comment speaks of five slots, so with empty strings the total comes out as 96 and not 92. It is a plain miscount.

The fix is `4 * 4`, keeping the existing convention of rounding the bool up to a 4-byte slot. I won't switch to a 1-byte bool, because that would change the meaning of every estimate rather than correct one slot. Both comments need updating so they state 16 bytes and 92 bytes.

A test should pin down that with both strings null, `GetSize` returns 92. It should also check that each string adds twice its length. Zone totals probably sum this through the animator collection, so any expected totals there will need a look as well.